The two-station synchronisation tests, where a second syncomexe process plays station B, are not reliable. Only the remote-sync timer is set in the [WS] section of the test config, so whatever else is in there decides whether remote web services are used, whether the node counts as master or nomad, and which data-service address it calls. When B fails to start, the failure message says nothing useful. The tests also start writing to B's database before it is ready. The tests need to be hermetic, to wait until B really exists, and to report where a failed start happened.

Right now the test setup writes the [SERVICE] keys for station A (GUID, address, port, name, start, master-local) but only TIMERSYNCHRODISTANTE under [WS]. UTILISEWS, MASTER, NOMADE and URLDONNEES come from whatever the ini file already holds, so the process probably behaves differently from one machine or test order to the next. It may also reach out to a real remote data service. I'll write those keys explicitly and reuse the same loop shape as the [SERVICE] block: web services off, not master, not nomad. URLDONNEES goes to 127.0.0.1 port 9, a closed loopback port. That matches what another test class now does for URLDONNEES and URLMAINTENANCE. Pointing at a port nothing listens on is better than leaving the key empty, because an empty value might make the code fall back to a built-in default.

When syncomexe doesn't answer TEST on its IP, the assertion only says which IP failed. That doesn't tell me whether the child process read the ini I think it did. I'll add the root directory (racine), the path of SynCom.ms_myIni and the ADRESSE value read back from [SERVICE], so a mismatch in root or config shows up straight away in the message.

In DemarreGares, B answering HTTP doesn't prove its database exists. The next step is an INSERT into APPLICATIONS through SqlB, and that can fail while the schema is still being created. So after Syncomexe(racineB, IpB) I'll wait with Attendre until the VERSION table has the row IDVERSION = '1.9'. Any exception inside the wait counts as not ready, because early on the table or file may simply be missing. If it never becomes ready, the test fails with "no database on B". A test run should show B's APPLICATIONS and MONTPARNASSES inserts succeeding every time, and no outbound calls to real hosts.